Several tests in JobTests open by finding a matchable pair of tiles and tapping both of them, and each copies the same three lines to do it. That repetition clutters the tests and hides what they actually check. I want matching one pair to be a single, named step shared by all the tests, with no change in test behaviour.

In three tests, the one about sound staying off, RestartRebuildsLevelOneOnceWithAFreshFuse, and PauseAndResumeKeepTheGameAndMenuLeavesIt, the body calls Pair() to get the first two tiles that Map.TimDuongDi says can be joined. It then taps pair[0] and then pair[1]. None of them uses the array after that. The steps really mean "make one legal match", so they belong in the GameTest base class next to Pair() and Tap(). That fits better than a local helper in JobTests, because other suites that derive from GameTest probably need the same step.

The helper should still return the pair it tapped, so a future test can check those tiles without looking them up again. It should also be static, like Pair. The call order has to stay the same: Pair, then a tap on the first tile, then a tap on the second. This matters because tap order could change selection state. The surrounding Run("wait …") calls stay as they are. No new test is needed. The existing three should pass unchanged, which confirms the refactor keeps their behaviour.